The isolated library check for rule-set switching uses No as its refusal answer, but the confirmation step treats only Cancel as refusing to leave. The check needs to simulate a real refusal, so that the picker returns to the alternate set and the unsaved draft is kept.

The isolated check sets the test hook `_isolatedRulesConfirmation` to return MessageBoxResult.No. It then selects a different profile in `LibraryRuleProfileInput` and expects three things: `_rule` is still the alternate set, the picker's selection is back on the alternate, and `DomainsInput` still reads "unsaved-library.example". ConfirmLeaveRules treats Cancel as the refused switch. No is probably the "discard and switch" answer, so with No the check does not exercise refusal at all. I change the hook to return Cancel and update the comment to say that ConfirmLeaveRules reads Cancel as refusal.

Related fixes are going into the window at the same time. `_allRules` starts as an empty list. RefreshExitIp runs at startup. The geo lookup reports its isolated state instead of returning silently. The preset count only counts library presets. These let isolated windows reach this check. The assertion itself stays the same: after the refused switch, the selection and draft must be unchanged.